Several of our enums give the same value two or more names: LoadResults has Success next to Succeed and Error next to UnknownFailure, BuildDataTableOptions has PrimaryKey, Default, Unique, ListMode and NoChildren, PObjectState has Loaded, Modified and NeedsReload, and SaveResults has Ok, Done and InProcess, among others. The code mixes the spellings, and logs and any name-based output can show either name for one value. Each value should have exactly one name, and all code should use that name, so that readers, logs and comparisons agree.

In this class the list-loading paths use the alias spellings. The MergeData branch sets ReceivedDataOptions to ParseDataOptions.MergeData. EndLoad returns LoadResults.Success or LoadResults.Error depending on handle.HasErrors. FillTable starts from BuildDataTableOptions.PrimaryKey and adds ListMode in list mode. GetParseDataOptions chooses MergeData or Replace. The content switch puts a MergeData case next to Refresh. These compile only because each alias is declared as equal to a canonical member. Since C# enums keep no single name for a duplicated value, ToString and Enum.GetName may return either spelling. So a state or result written to the log can come out under a name that is not the one in the code.

I am dropping the aliases, not marking them obsolete. An obsolete alias still sits in the enum and keeps the name lookup ambiguous, which is the actual complaint. In this class I switch to Merge, Succeed, UnknownFailure, DefinePrimaryKey and ListItemMode. The values stay the same, so behaviour does not change: FillTable still builds its flags from DefinePrimaryKey plus ListItemMode, and the Merge/Refresh case still accepts pending edits before merging. ParseDataOptions.MergeData is probably an alias of Merge in the same way. I need to check its declaration before removing it. The bool state.Options.MergeData and RequestOptions.MergeData are different things and keep their names.

Every caller in the solution has to move at the same time, including the state handling that uses Loaded, Modified and NeedsReload and the server writers that use Error, InProcess and Ok. I also need to look for any place that stores or parses these enums by name, such as configuration or serialized data, because an alias string there would stop parsing. A test should check that the affected enums have no two names sharing one value. It should also check that EndLoad returns Succeed or UnknownFailure, that FillTable passes DefinePrimaryKey | ListItemMode in list mode, and that GetParseDataOptions gives Merge when merging is requested.